The presentation tests (indicators, kits, camera director, screenshot tool) run on their own match harness. That harness builds its own player model and duplicates most of the setup the match tests already do. We want them to use the match tests' world instead, so there is one scene setup to maintain. That shared world needs two things. First, its player-model builder must be usable from other test classes on any object they supply. Second, the scene must also carry the offside line objects painted behind a ruck.

Today the match world's PlayerModel is a private instance method. It creates its own object through Prefab("PlayerModel"), then adds the Animator, the Head and Chest bones, and the deform root with the first level of detail and its shirt. Because the object is created inside the method, no other class can reuse that body. The presentation tests keep a separate PresentationMatch.PlayerModel, which is a second copy that can drift. I'll make it public static and have it take the GameObject to build on. The world keeps calling it with Prefab("PlayerModel") when it registers the "Players/PlayerModel" asset. The screenshot test can then pass a plain new GameObject, deactivate it, and serialize it into the texture loader's playerModel field. That is why the caller supplies the object: the match world needs an asset-registered prefab, and the screenshot test wants a plain inactive object. The method body still reaches helpers like Bone. If it also uses any instance helper, that helper must become static too. Serialize must be callable as MatchWorld.Serialize.

Because presentation tests now start a full MatchWorld, the scene needs everything the match code looks up. That includes the two offside lines behind a ruck, so I'll add OffsideLineTop and OffsideLineBottom through Model, next to the goal post colliders. The test to watch is the screenshot tool's, where the loader must pick up the shared model. The indicator, kit and camera tests should also still pass on the shared world.